IsDirHaveRight checks write access by writing and then deleting test.txt in the folder being checked. A user's own test.txt there is overwritten and removed. The check should leave every existing file untouched and leave nothing behind.

IsDirHaveRight first checks read access by listing files. It then builds tempPath as path + "\\test.txt", writes "test" to it with File.WriteAllText and deletes it. The name is fixed, so the probe clobbers any test.txt that is already there. If something else, such as a folder, sits at that name, the probe fails even when the folder is writable. The fix is to give the probe file a name that cannot collide, such as a fresh Guid in "N" form with a .txt extension. The rest of the flow and the error handling can stay as they are. I update the summary comment so it no longer warns that test.txt gets overwritten.

The tests need rework. The existing failure test blocks test.txt with a folder, and that no longer works once the name is random. Instead it needs a place where no file can be created at all, for example /proc. The success test should put a test.txt of the user's into the folder. After the check, it should assert that this file still holds its content and is the only file left.